When the BFF returns no data, the avatar cache providers hand a null item back from Refresh. Storage, however, gets an empty object, and ResolveAsync already substitutes an empty object for null. Callers of Refresh may therefore receive null where they expect data. Refresh should return an empty object in that case, so callers see the same shape whichever path fills the cache.

In the presets provider, Refresh maps the response with ToAllAvatarPresetsData() and keeps whatever comes back. The save path inside IsNewer already falls back to a new AllAvatarPresetsData, so the stored copy is never null. The item returned to the caller, though, can carry null, and the comment there says so outright. The generic provider behaves the same way: Refresh takes bffContractResponse.Data as is, and its comment points out that, unlike ResolveAsync, Refresh keeps a null result as null. The fix is to apply the same fallback at the point where the result is produced in both Refresh methods, so the saved value and the returned value are the same non-null object. I could instead patch only the returned item, but defaulting at the source is simpler and keeps the two values identical.

The `?? new AllAvatarPresetsData()` on the SaveOrUpdate call becomes redundant. It does no harm, so I leave it alone. Both comments need rewording so they stop describing null being passed through. For T, new T() relies on the class already having a new() constraint, which ResolveAsync probably relies on too. Tests should call Refresh with a null Data in both providers and assert that the returned item holds an empty, non-null object. For presets, the test should cover both the newer and the not-newer metadata cases.